This file carries using directives that nothing in it needs: LinqMaps, PermissionTreeViewModelData, the SPO repository command and query namespaces, SecurityExtensions, the Contracts.Commands namespace, and a static import of Base.Constants. They add noise and tie the file to namespaces that are being reorganised. The imports should be trimmed to what the file uses.

The file's import block pulls in several namespaces it probably no longer references. These are Business.LinqMaps, Models.PermissionTreeViewModelData, Repository.Final_repository.Commands.SPO and Queries.SPO, Business.SecurityExtensions and Services.Contracts.Commands, plus a using static of Base.Constants. Other files are also being cleaned up as namespaces shift. A sibling file drops Contracts.Commands.Permissions, and another moves from GridViewModels to GridViewModels.Actions. So a stale reference to a namespace that gets renamed or emptied could break the build. The remaining imports stay as they are: TreeViewModels, Base, Business.Utilities, SPO.Model and System.Net.NetworkInformation.

I'm removing the unused directives rather than leaving them, or globally qualifying them as one sibling does. The risk is the static Constants import. Unqualified constant names or extension methods from LinqMaps or SecurityExtensions may still be used quietly, so I need to check each removal by compiling. The compile is the real check here. Existing tests should keep passing with no change in behaviour.